Three buttons in the ice cream calculator's ingredient form do the wrong thing. The "1.8" button that estimates hard fat solids from total fat uses a factor of 1.4, so its result does not match its label. The button that adds or replaces a single ingredient in the database runs the MSNF update instead. The "From MSNF" lactose button opens the database action. Each button should do what its label and tooltip say, so users can trust the values and database actions they trigger.

UpdateSolidsFromTotalFat1_8Button_Click reads the fat from FatEdit, multiplies it by 1.4 and writes the result times 100, to one decimal, into HFEdit. Its comment works the same example, 10% fat giving 14.0. The handler's name says 1.8, so the multiplier and the comment example both need to change, to 1.8 and to 10% giving 18.0. The designer wiring is also crossed. ReplaceDBButton's Click goes to UpdateMSNF2_Click, and UpdateLactoseButton, labelled "From MSNF", goes to DBButton_Click. I can't fix this by renaming handlers, because other controls probably still rely on those names. The fix is to point each button at the handler that matches it: ReplaceDBButton_Click for the replace button and UpdateMSNF_Click for the lactose button.

Before I rewire anything, I need to confirm that ReplaceDBButton_Click and UpdateMSNF_Click exist with the standard (object, EventArgs) signature. I also need to check that UpdateMSNF_Click really derives lactose from MSNF and isn't the handler that updates MSNF itself. It's also worth checking whether UpdateMSNF2_Click and DBButton_Click are still wired to their own buttons, or whether they are now unused. A test should check that 10% fat puts "18.0" in HFEdit. It should also check that clicking each of the two buttons runs the intended action.